The mail handler classes subscribe to server events using method group conversion, for example `server.MessageReceived += DoMessageReceived`. That syntax needs a C# 2.0 compiler. We still need these sources to build with a C# 1.x compiler. Event hookup and unhookup should build there and behave exactly as they do now.

`InitEventHandlers` subscribes `DoMessageReceived` to `server.MessageReceived` when `server` is not null, and `CleanEventHandlers` unsubscribes it. Both rely on implicit method-group-to-delegate conversion, which a C# 1.x compiler rejects. The same pattern shows up across the project: the POP3 handler's `StateChanged`, `GetMailBoxInfo` and `Retrieve` subscriptions, and every `Pop3CommandInfo`/`SmtpCommandInfo` construction in the servers. So the fix has to be applied project-wide, not in this file alone.

I'll wrap each method group explicitly in its delegate type, here `new SmtpMessageReceivedEventHandler(DoMessageReceived)`. That compiles under both language versions. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares target and method, not instance identity. The null check on `server` stays as it is.

Nothing changes at runtime. A test should confirm that a received message still reaches `DoMessageReceived` after `InitEventHandlers`, and stops reaching it after `CleanEventHandlers`.